Tidy up naming and a few needless temporaries in the navigator and list-view code. Some variable and parameter names are vague or misleading, such as a generic "obj" parameter, or a "direction" variable that actually holds a whole sort description. This makes the code harder to read. Behaviour must stay exactly the same.

In this view, the selection handler builds a RoutedPropertyChangedEventArgs of PModMyItem. The old value is e.OldValue cast with as, so it is null when that node is not a PModMyItem. The handler stores the args in a local typed only as RoutedEventArgs and then raises it. That local does nothing, and its declared type hides the generic args type. I will pass the new args straight to RaiseEvent. The event, the old and new values, and the routed event identity stay the same. The existing comment about where OldValue comes from still holds. ExitFrameOperation takes an Object called obj and casts it to DispatcherFrame. Renaming the parameter to frame states what the caller passes, and the body still sets Continue to false and returns null.

The same cleanup applies to the list view. There, the double-click raise also goes through a pointless RoutedEventArgs local, and priorDirection holds a SortDescription, not a direction. These are pure renames and inlinings. No test should need changes, but existing tests for DisplayedNodeChanged and column sort toggling should still pass unchanged.